Today the sites list can say a site is connected after its VPN tunnel has dropped, because it only reflects the client's control-channel state. When a tunnel comes back, the gateway may no longer know this client, yet nothing makes the client sign in to it again. When the device fails a tunnel over to another gateway of the same site, the control channel stays with the old gateway. A site should count as connected only while its tunnel is up and its control channel is signed in. A tunnel that comes back or moves should always get a fresh login.

At present `SynchronizeSites` takes a snapshot of each site's `Host` from `sites.Statuses` under the lock the device uses. It creates an `IGatewayLogic` for a site once, choosing the gateway whose `Host` matches, or else the site's first gateway, and keeps it until the site disappears. `GetSites` reports `Connected` from `IsConnected` alone. Nothing here looks at the tunnel's `Status`. So a dropped tunnel never clears `Connected`, a returning tunnel never prompts a login, and a failover never moves the control channel.

I want the whole `SiteStatus` in the snapshot, with a null value replaced by an empty `SiteStatus`, so that both the gateway identity and the tunnel status are available. Matching by host is weak, because a host string does not have to identify a gateway uniquely. The status should therefore carry a `GatewayId`, and I'll look the gateway up by `Id` among the entitlement token's `SiteInfo.Gateways`, still falling back to the first one. The test helper that builds statuses and the `Sites` copy routine both have to carry `GatewayId` as well, or the snapshot loses it. That lookup is shared between creation and a new check: if the existing logic's `GatewayName` differs from the gateway for the reported id, I dispose it and build a new one. I only do this when `GatewayId` is non-null, so a device that reports no id does not churn the logic on every tick.

For tunnel state I'll keep a set of sites last reported `Up`. Any other status removes the site from the set. A transition into `Up` is the moment to call `ForceReconnect`, because a new tunnel may lead to a gateway holding no session of this client. I considered calling it on every tick while the tunnel is `Up`, but that would force logins continuously. I also considered relying on the gateway answering NoSession, as the token-update path does, but that only happens when the client next sends something, and it leaves `IsConnected` wrong until then. `ForceReconnect` itself must also drop `IsConnected`, so the site is not reported as signed in before the new login succeeds. Then `GetSites` requires both membership in the set and `IsConnected`.

Edge cases: a null status now reads as not `Up`, so the site shows disconnected. An unknown id falls back to the first gateway, and no rebuild happens if that is already the current one. `CreateGatewayLogic` can return null when a site has no gateways, so the reconnect call must be null-safe. On failover the new logic is created fresh, and the set decides whether it gets forced into a login. Removing a site and disposing must both clear its entry from the set, or a re-added site would miss its first `Up` transition.

The test should stop the gateway server after all sites are up and the device is no longer redeploying, then wait until every site reports not connected. That pins the tunnel half of `Connected`. It should then start a new server, so the harness's `Gateways` needs a setter, and prove that the client logs in again.

To make that login observable, I'll revoke Site B's entitlement token beforehand. Site B has a single gateway, so there is no failover. The refusal of the control channel's re-login then surfaces as `EntitlementTokensValidity` becoming `Expired`, which only a fresh login of that channel can cause.